The account fund record in the trade API carries only a few fields, so much of what the broker returns about an account is dropped. Callers cannot read the trading date, branch number, previous and current balances, money moved in and out, margin and guarantee figures, fees, account name and type, or the day's bought and sold amounts. The record should expose these as readable and writable values, behaving like the fields recently added to the position, order and entrust records. UI or reporting code bound to the record can then show the full account state, and be notified when a value changes.

Right now this class ends with `AssetProp`, a char property with a plain backing field and `NoInlining` accessors. There is nowhere to hold the other account values the broker's fund query returns: the date, branch, the balance figures, margin and guarantee amounts, permission and restriction strings, account identity, and daily traded amounts. Anything that needs those values has no field on this record to read them from.

The neighbouring records in `Bribebex.TradeApi` are being extended in the same way, and most of them go through `GetValue(() => Name)` / `SetValue(() => Name, value)`. That helper pattern probably stores values by property name and raises change notifications, which is what bound views need. A few of the other records use plain auto-properties instead. I want notification here, so I follow the `GetValue`/`SetValue` form for every new member. I leave `AssetProp` exactly as it is, with its field and `NoInlining` accessors, since other code may rely on it. I still need to confirm that this class inherits the base that supplies `GetValue` and `SetValue`. If it does not, the base or the members have to change.

The types follow how the values arrive. Dates and branch numbers are ints, money figures are doubles, flag-like codes such as the primary asset property and account type are chars, and permission, restriction and quota values stay strings because they are code strings, not numbers. The day bought/sold amounts and the aggregate value are strings too. That is unusual for amounts, and any caller that wants arithmetic has to parse them, so I should check they match what the feed actually sends. The name `PremissionValue` is spelled oddly, but it is the name the code uses. `PrimaryAssetProperty` is a separate member from `AssetProp`, and the two must not be confused. Before anything is stored, an unset property probably returns its type's default: zero, '\0' or null. Callers should treat that as "not supplied", not as a real zero balance.

The code that parses fund query responses has to be updated to fill these properties, or they stay at their defaults. Any grid or column definitions also need to pick them up. A test should round-trip each new property through set and get, and check that setting one raises a change notification with the right property name. It should confirm that `AssetProp` still behaves as before, and that an untouched property reads as its default without throwing.